In the encounter action that removes an agent, the loop locals are called `a` and `ar`, which makes the record-unlinking and removal rules hard to read and review. They should get descriptive names, in line with the cleanup of terse and shadowing locals in the other actions. Behaviour must stay exactly the same.

The loop walks every `AbstractAgent` under the encounter, including inactive ones. For each agent whose record's `Settings` matches the requested `AgentSettings`, it clears `Record.Agent` only if the record still points at this instance. It then destroys the agent's `cachedGameObject`. The record is removed from the local player only when the settings are not `Unique`, the agent is not in the caravan, and the link is null. With two-letter names (`a`, `ar`) it is easy to confuse the component with its record in these conditions, and the conditions carry the whole point of the logic. So I rename them to `abstractAgent` and `agentRecord`, matching the `spawnedAgent` and `startMarker` renames elsewhere.

This is a pure rename. The link check runs before the `Destroy` call, the order of the three conditions stays fixed, and `result.Value` is still set to true inside the match. The existing comments already describe the intent, so they stay. A test only needs to check that matching agents are destroyed and that non-unique, non-caravan records are removed while unique ones are kept, as before.